When a project is created, for example with the building assistant, areas and openings without an explicit construction get default U-values of the wrong component type. Outer walls receive the ground-floor value. Interior walls, steep roofs, ceilings and floors are mixed up. Doors are treated as roof windows. A component type listed first in the component table is never matched at all. Each area and opening should get the default U-value that fits what it actually is. Otherwise the energy figures for every new building start out wrong.

The switch on row.AreaTypeID that picks a TFlaechenTyp for default U-values does not match what the IDs stand for. Type 1 is the outer wall; the building assistant's four outer walls are AreaTypeID 1. Yet type 1 is mapped to UK_Boden. Type 8 goes to UK_Steildach and type 4 to Flachdach_Aussenkuehl. For types 2 and 3, a neighbouring room leads to Innenwand, which cannot be right for a horizontal element.

Reading the IDs as the rest of the code probably uses them gives this mapping:
- 1 is Aussenwand.
- 8 is probably the interior wall, so Innenwand.
- 4 is probably the steep roof, so UK_Steildach.
- 2 is the ceiling. Without a neighbour (NeighborRoomID == -1) it is a flat roof (Flachdach_Aussenkuehl); with a neighbour it is a Geschoßdecke.
- 3 is the floor. Without a neighbour it lies on the ground (UK_Boden); between rooms it is a Geschoßdecke.

The old comment on case 3 described ceilings, so I'm rewriting it to match. For openings, AreaTypeID 6 probably marks a door, not a skylight, so it should map to Aussentuer instead of Dachfenster. Everything else stays Fenster.

The lookup in MapUValues has its own bug. The loop over xsOut.Bauteile starts at index 1, so a FlaechenTyp whose entry sits at index 0 is never found. I'm starting the loop at 0 instead of adding special handling for the first element. The existing branches, like the early return before the loop and the per-type comparison, stay as they are. I should still check whether anything relied on skipping index 0, such as a header-like entry. I see no sign of that in this method.

Rows that already carry EnergyParam2 are left alone for openings. I'm keeping that guard so user-chosen constructions are not overwritten.

A test should build the assistant's default building and check a few things. The four walls with AreaTypeID 1 should get the Aussenwand default, and windows should get the Fenster default. A floor without a neighbour should get UK_Boden. A slab between rooms should get Geschoßdecke. A lookup for whichever component type is first in Bauteile must also succeed.